The RTF conversion code has three problems. The check meant to recognise the \nesttableprops control word can never succeed, so that word is not handled as intended. Embedded pictures re-encoded as JPEG come out with junk trailing bytes, and the image and stream objects are not released if decoding fails. The sub/superscript bookkeeping for the "down" offset compares against the font-size stack instead of the up/down stack, so the limit can be wrong or fail. Each path should behave correctly and consistently with its neighbouring code.

The keyword test near the top compares `rtfByte[tf.posRtf + 6]` against 'l', 'e', 'p', 'r', 'o', 'p' and 's' in turn. A single byte cannot equal all of those at once, so the condition is always false and \nesttableprops never gets reported as `RtfUnknownControlWord`. The letters after "\nesttab" belong at consecutive offsets: 'l' at +9 through 's' at +15. The terminator check then moves from +9 to +16 so that it looks at the byte after the full word. Because the conditions short-circuit, the higher offsets are read only once the prefix has matched. A keyword that sits at the very end of the buffer would still read up to +16, and I need to check whether `rtfByte` is padded or bounds-checked there.

In the picture path, the decoded image is saved to a MemoryStream as JPEG, and the bytes are then copied out with `GetBuffer()`. That call returns the whole internal array, including unused capacity past the written length. So the stored image ends up with trailing zero bytes after the real JPEG data. `ToArray()` returns exactly the written bytes, and that is what the loop filling `image` should use. The same block creates a `System.Drawing.Image` that is never disposed, and it closes the streams only on the success path. If `FromStream` or `Save` throws, everything leaks. I am wrapping the source stream, the image and the output stream in nested `using` blocks. The ordering matters: `Image.FromStream` needs its source stream to stay open for the image's whole lifetime. Nested usings dispose inner-first, so the image goes before `sourceStream`. The width and height assignments, the `Clear()` and the copy loop move inside the block. The trailing "\r" and `return true` stay outside, unchanged.

The third fix is in the up/down offset tracking. The `maxUpAdd` branch just above compares and assigns using `tf.arUpDn`. The `maxDnAdd` branch assigns from `tf.arUpDn` but compares against the last element of `tf.arFs`, which is the font-size stack. The comparison is therefore meaningless. It could also throw if `arFs` happens to be empty while `arUpDn` is not. Making the comparison use `arUpDn` mirrors the up case and matches the value being assigned. I am not rewriting the surrounding logic here, because the intent is clear from the sibling branch.

I considered larger restructurings, such as a string comparison helper for keywords or a different image pipeline. Each bug is local, though, and the minimal correction keeps the behaviour of everything else in these methods the same. The method signatures, the `ImgStruct` fields and the stack types all stay as they are, so no other code needs to change.

Tests should cover the following:
- Input containing \nesttableprops followed by a delimiter is classified as `RtfUnknownControlWord`.
- A near-miss such as \nesttable is not classified that way.
- A converted embedded picture's byte list holds the JPEG data with no trailing zero padding before the final "\r". Its length should equal the encoder's output length.
- A corrupt picture does not leave handles open.
- A document mixing superscript, subscript and font-size changes produces the expected down offset.